When a player replays a level and finishes worse (fewer stars or a slower time), the saved level progress is overwritten with the worse result. The saved stars and completion time should reflect the player's best run, so a poorer replay never erases earlier achievements.

At race end, RaceUI loads the LevelProgress from Database.RaceInformation.LevelConfig and assigns stars and raceTime straight onto it before saving. A third-place replay therefore replaces a three-star result, and a slower time replaces a faster one. Further down there is also a check on levelProgress.Stars that only assigns stars when the stored value is greater than the new one. That comparison is backwards for keeping a best, so I flip it to less-than.

The fix keeps the larger of the stored and new star counts with Math.Max. For time, I take the smaller with Math.Min, but only when the stored TimeCompleted is above zero. A zero probably means the level was never completed, and Min would keep that zero forever. Unlocked stays true. A test should finish first with one standing, restart, finish third more slowly, then check that Stars is still 3 and TimeCompleted still holds the earlier, quicker time.